When a SpineParameter is created with a SpineDbType, the type is thrown away and only the parameter name is kept. Parameters should carry the DbType that matches the declared SpineDbType, so that queries bind values with the intended type and not with some default.

The SpineParameter constructor that takes a name and a SpineParameter.SpineDbType sets ParameterName and does nothing with the type argument. DbType therefore keeps whatever default the base parameter provides, and the declared type has no effect. The fix is to translate the enum into DbType inside the constructor. The members map, in order, to AnsiString, Int32, Double, Date and DateTime. Because they are declared in that order, a small array indexed by (int)SpineDbType does the job more simply than a switch. A comment noting that the array follows the member order guards against anyone reordering one without the other.

This only holds if the enum values are 0 to 4 with no explicit numbers. I still need to check the enum to be sure. An out-of-range index would throw. The test should go through every value from Enum.GetValues, build a parameter with each, and compare the resulting DbType sequence to the expected list. That way, adding a member without updating the mapping makes the test fail.